Several places in the RalneVan instrument code cast values to types they already have. The result of RalneVan.GetApp() is cast to LVApp, and a form already cast to RalneVanModuleForm is cast again. These casts add noise and hide the real types. The code should read cleanly without them, and its behaviour should not change.

At present, the language setter writes the chosen language into Settings[0] through ((LVApp)RalneVan.GetApp()). The settings getter and setter each cast mInstrumentMainForm to RalneVanModuleForm into a local named form, then cast form to RalneVanModuleForm a second time before reading Settings8960. The second cast does nothing, because form is already typed as RalneVanModuleForm. Elsewhere in the same methods, GetApp().Module is used with no cast. That suggests GetApp() already returns a type that exposes Module, and probably Settings and MainForm as well, so the LVApp cast is likely redundant. I still need to confirm that Settings and MainForm are reachable on GetApp()'s declared return type.

I am dropping the casts rather than adding a typed helper or new locals, because the types already line up and no new API is needed. The cast from mInstrumentMainForm to RalneVanModuleForm stays, and so does the cast of the deserialized object to RalneVanSerializable, whose InvalidCastException behaviour is documented in a comment. The same LVApp cast around GetApp().MainForm in the IWindowsFormProxy creation path gets the same cleanup. Since behaviour should be identical, it is enough that the code builds and the existing settings round-trip and language tests still pass.